In the Forest level the dino does not move the way it faces. After it has turned, for example after a right-arrow turn, walking, running and backing up still push it along its local axes instead of along its heading in the world. Separately, once the dino has walked backwards, its walk animation keeps playing in reverse even when it walks forward again. Both should behave correctly.

WalkForward, RunForward and the backward-walk method all call transform.Translate with MoveDir scaled by 0.75, 1.25 and 0.5. They pass no space argument, so the move happens in the transform's local space. MoveDir is probably already a world-space direction based on the heading, so once the dino is rotated (the test turns it to 40 degrees yaw) the rotation gets applied twice. I'll pass Space.World in all three calls and leave the speed factors alone. The backward case still works because MoveDir is negative there, so 0.5 still moves it back.

The backward walk sets the "WalkNew" clip's speed to -1 and nothing ever sets it back. I'll have WalkForward set the speed to 1 each time it runs. That is cheaper than resetting it on stick release and covers every path back into forward walking. I'll also update the comment on the backward method. The test should load the level, turn right, push Vertical and check the x/z position along the 40-degree heading. It should also check that the speed on Dino0's WalkNew is 1 after DownArrow followed by forward input.